The crown-mode view's start and end logic is hard to read. Its checks are cluttered with redundant casts, explicit `this.` prefixes, roundabout null checks written as negated casts to `UnityEngine.Object`, and empty argument arrays passed to RPC calls that take no parameters. I want this code tidied so the conditions read plainly, the same way the other game-mode views are being cleaned up. Behaviour has to stay exactly as it is. Starting the game, forcing a start, enabling the car controllers and ending the game must all work the same in multiplayer.

`CheckPlayers` compares `hostPlayersReady` against `PhotonNetwork.room.playerCount` with `(int)` casts on both sides. The cast on the room count is redundant. I keep the cast on `hostPlayersReady` for now because its declared type still needs a look. `CheckPlayersForce` and the end routine call `photonView.RPC` with `new object[0]`. `StartGame` and `EndCrownGame` take no parameters, so passing nothing through the params argument sends the same empty payload. This is probably the params overload of `RPC`, which I should confirm. `StartEngine` casts `started` to bool, prefixes every field with `this.`, and writes its null test as a negated comparison after casting both sides to `UnityEngine.Object`.

I am choosing a pure readability cleanup over any logic change. The conditions stay the same: the player-count threshold is still `>=`, the host-only gate is still `isMasterClient`, the `!started && !ended` guards stay, and the RPC targets stay `AllBuffered` for start and `All` for end. For the null check I use `listCars[index] != null`. If `listCars` holds Unity objects, Unity's overloaded equality still treats destroyed cars as null, so destroyed cars are skipped as before. I still need to confirm the element type. The end routine keeps its `this.started` guard and reset, so ending stays one-shot. I could drop `this.` there as well, but it does no harm.

Nothing outside this class should need to change, since method names, RPC names and signatures stay the same. A check should confirm the following:
- The game starts once the ready count reaches the room's player count on the master client.
- A forced start works.
- Destroyed entries in `listCars` are skipped without exceptions.
- Each remaining car gets `gameStarted` set on all four controllers.
- Ending sends `EndCrownGame` only once.